The handset multiplicity setting is referred to by several unrelated sets of names across the code. One place says eZERO and eONE, others say NO_MULTIPLICITY and SINGLE_UPGRADE, and others say Single or SINGLE_PHONE. These names probably cannot all match the one enum, and some are misleading: the value that means "many handsets" is called eONE or SINGLE_UPGRADE. The communications manager, the upgrade panels and the memory tools should all use one consistent, self-describing pair of names for "one handset" and "many handsets", with no change in behaviour.

In the communications manager, the handshake path checks whether CurrentMultiplicity is eONE. If it is, it sets bResumeUploads, stores CurrentDownloadType as the resume target and records eONE as ResumeMultiplicity. It then switches to eNXP_DL_READ_HANDSET_DATA with eZERO. The comment says that once the PARK reads finish, UpdateByteCounters_ReadHandsetData restarts the stored operation. Both the disable path and the reset path clear ResumeMultiplicity to eZERO. From how the panels use the enum, eONE is the "multiple handsets" case (the one that shows the end-multiple button) and eZERO is the plain single case. The names say the opposite of what they mean, and other files use different names for the same two values.

I am settling on E_SINGLE_HANDSET and E_MULTIPLE_HANDSETS and mapping each old name by its meaning, not by its spelling. eONE and SINGLE_UPGRADE become E_MULTIPLE_HANDSETS. eZERO, NO_MULTIPLICITY, Single and SINGLE_PHONE become E_SINGLE_HANDSET. In this file, the resume check and the stored ResumeMultiplicity therefore use the multiple value, and the handset-data read and both resets use the single value. Every other caller needs the same treatment: the logo panel, the download panel, the flash-write tool and the multiple-delete warning path. The enum definition itself also needs a look so it declares exactly these two members. Any place that relied on a third value landing in a panel's default branch should be checked as well.

Tests should pin down three things. A handshake while running multiple handsets resumes the stored download type with the multiple value. A single-handset run does not set the resume flag. Disabling downloads leaves ResumeDownloadType at eNXP_DL_COMPLETE and ResumeMultiplicity at the single value. The panels should still show the end-multiple button only in the multiple case.